A client's address state does not round-trip. The state picked in the admission wizard's demographics step, or on the client panel, is held as text in the address table. When the client is reopened, the state combo box does not come back selected. The address table should hold the state as a number so the saved state shows again, just as maiden name, language and nickname already do.

The in-memory Address table declares xStateID as a string column. The state combo box binds SelectedValue to it, and its values are integers, so a value of 2 is written into the row as the text "2". When the row is read back, the combo box does not match that text against its integer values, so it probably shows no state. The blank-row path already writes 0, which the string column keeps as "0", and SaveChanges treats that as no state. The fix is to declare the column as int in both places that build this table (here and in the other census file), not to convert in the binding or in SaveChanges.

With an int column the blank row keeps 0. I still need to check that SaveChanges' "0" check holds up against an int value, since it may compare to the string, so I reword the comment rather than drop it. The test should pick state 2 in the wizard, commit the binding, save, reopen PanelClient and assert that cmbState.SelectedValue equals 2.